Converting a WMV into an XNB video can fail part-way, and when it does it leaves half-written output files on disk. A source file that is truncated, or that lacks an expected ASF header object, can also send the header scan looping past the end of the stream. Failed conversions should return false cleanly, with no partial files left behind and no runaway scan.

The converter opens a filestream for output and reads the WMV through a reader. If the read fails, the catch block closes the filestream and returns false, but the output files stay on disk. The same happens later: when the GUID read at streamLocation is not AsfVideo, the method returns false at once. That path closes neither the writer nor the filestream and deletes nothing. The header searches for _asfFileinfo, _asfStreaminfo and _asfExtendedstreaminfo compare 16 bytes against each GUID. They only stop advancing on a match or a mismatch, and nothing checks for end of stream. A file without one of these objects therefore reads past the end.

So on both early-return paths I delete outputWmv and outputXnb. On the AsfVideo path I close the writer and the filestream first, because File.Delete would fail on a file that is still open. In each of the three comparison loops I add wmv.Position == wmv.Length to the break condition, so that reaching the end of the stream breaks out of the comparison the same way a mismatch does. I am keeping this to the lines I have. I still need to check whether the scan then treats reaching the end as a missing header, or carries on with stale positions. Tests should cover three inputs: a truncated WMV, a WMV missing the stream-info object, and a non-video stream. Each should return false promptly and leave no output files.